When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same delta or statement a second time. A timeout does not mean the server did nothing. It may still apply the first request after the client gives up, so the update can end up applied twice. A timeout should still reconnect, but it should not resend. It should instead surface to the COM caller as an error, as other failures do, so the caller can decide what to do. Reconnecting should also not leave the old channel open.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then repeats the exact call on the new channel. That is reasonable after a lost connection, where the request never reached the server. After a timeout it is not: the server may be holding locks and apply the delta late, and the retry then applies it a second time. I keep the reconnect in the timeout handler so the next call has a fresh channel. After that I throw a COMException built from the exception type name and Message, in the same style as the generic handler. EjecutarSQL already puts a double space between the type name and the message, so I do the same there. The connection-loss retry stays as it is, and I update the doc comment to say a timeout is not resent.

Set_Appserver currently just overwrites com with a new channel. Because reconnect happens on every timeout, old channels would pile up, so I abort the previous one through IClientChannel before replacing it. I need a null check for the first call. I also should probably check whether InicializaServer goes through Set_Appserver, so the abort actually covers reconnects.

A test needs to pin down that a timed-out AS_ApplyUpdates is applied exactly once. To do that I shorten the channel's OperationTimeout, hold the stub server's provider lock past it, and expect a COMException. Once the lock is released, the parameter count should read 1, not 2. The existing reconnect test changes too. Under Mono a dropped session shows up as a timeout, so the first statement after the restart now throws, and the next one succeeds with the replayed login.